Two problems in the workshop day view. If the user clears the date field, the view jumps to a meaningless date instead of staying on the day being shown. Clearing the field should leave the current day as it is. Also, the tooltip for a booking lists description, times, seats and vehicle but not the assigned drivers. Users need to see the drivers there too.

The day-change handler takes NumDias. When it is 0, it assumes the user typed a date and copies TxtDiaDietario.DateTime straight into DiaDietario. When the editor's text is empty, that DateTime is probably a default value rather than anything the user picked, so the view moves to that date. I check TxtDiaDietario.Text.Length: if it is 0, DiaDietario stays unchanged. Otherwise the typed date is used as before. The AddDays branch for nonzero NumDias stays as it is. The write-back to the editor still happens only when NumDias is not 0, so an emptied field is not refilled here. That may be acceptable, but it is worth checking how it looks on screen. A test should clear the field and confirm that DiaDietario keeps its previous value, then type a valid date and confirm that it is taken.

For the tooltip, I add a line break after DatosVehiculo and then DatosConductores. This puts the drivers on their own line under the vehicle. DatosConductores needs a look to confirm it is filled for this appointment at that point, the same way DatosVehiculo is. An empty value would leave a trailing blank line. A test should check that the tooltip text ends with the driver names.